The garage character list in the top-right panel has only two tab pages, and the page-toggle button cycles between them. A third page of tabs is needed. Even on the existing pages, the character list the panel keeps for index lookups is always built from the base character tab. It ignores the tab actually shown. As a result, selecting or sorting on a non-default tab can resolve the wrong character. We want the toggle to cycle through three pages. The panel's list must always match the tab currently displayed, both when a tab is pressed and after sorting.

Today the page-toggle handler (case 51) increments cur_page and wraps back to 0 once it exceeds 1, so only pages 0 and 1 are reachable. The comment on cur_page describes the same two-page limit. To get a third page, the wrap bound must allow 2 and reset after it. Both the bound and its comments need updating. set_tab_text and scroll.set_tab_page already take cur_page as a parameter. I still need to confirm they can handle a value of 2, because I can't assume they cope with a new page index.

The deeper problem is aScollIndex, the list of serial indices used when the panel maps a scroll position back to a character. In every tab-press branch (cases 47 through 50) and in sort_scroll_list, it is fetched with CUiScroll.get_chara_list(eTAB_ID.TAB_CHARA). That is a fixed tab, whatever the scroll is currently showing. The scroll already exposes GetCurrentTab, which sort_scroll_list uses for the sort text. The list ought to come from the same source. With more tabs in play, a hardcoded TAB_CHARA list would index the wrong characters, so I'll switch every one of those calls to scroll.GetCurrentTab. That is better than adding a mapping from tab_id to eTAB_ID here: the scroll owns the notion of the active tab, and duplicating that logic risks drift. The catch is ordering. In each branch, the scroll's tab must already be updated by the time the list is read. The push_tab call happens before the assignment, but it is worth checking that it really updates GetCurrentTab synchronously.

The tab encoding is slot + page*4, with slot 0 shared across pages. So page 2 yields tab_ids 9, 10 and 11 for slots 1 to 3, and tab 0 stays 0. Whatever consumes tab_id downstream probably has to recognise those values. That needs a look.

There is also a restore path: when sereal_no is non-negative, the panel restores cur_page and the scroll page. It never recomputes tab_id, so tab_id can disagree with the restored tab. I'll set tab_id to sereal_no + cur_page * 4 there, using the same encoding. One caveat: for sereal_no 0 on a non-zero page, that formula gives 4 or 8 rather than the shared 0 the tab handlers use. Whether sereal_no 0 reaches this path with a non-zero page, and how downstream treats it, still needs checking.

A test should pin down four things. Pressing the page button three times returns to page 0, after visiting pages 1 and 2. Each tab press on each page produces the expected tab_id. After a tab press or a sort, aScollIndex equals the list for the scroll's current tab rather than the character tab. Restoring with a given serial number sets tab_id consistently with cur_page.